The microphone channel classes expose power-amp adaptive mode only as a raw byte flag. Callers who need it as a true/false setting must compare the byte to zero themselves. All three microphone types should offer it as a boolean, so the code that reads it is consistent and less error-prone.

Today CStandardMicrophone, CMicrophone and CHuddleMicrophone all implement IHaveRPowerAmpAdaptiveMode. That interface exposes only PowerAmpAdaptiveModeEnable as a byte. I am renaming the interface to IHavePAAdaptiveModeEnable and giving it a default-implemented bool, PAAdaptiveModeEnable, computed as the byte not equal to zero. Because it is a default interface member, none of the implementing classes needs new code; each class only has to list the new interface name. That is the whole edit for CStandardMicrophone, and the other two microphones need the same edit. I could add a bool property to each class, but that repeats the same conversion three times.

Any value other than zero counts as enabled, not just 1. Default members are reachable only through the interface type, so callers must cast. Other references to the old interface name probably exist elsewhere and still need a look. A test should confirm that 0 maps to false and that 1 and 255 map to true, for each microphone.